When the host leaves the lobby, joined players are never told. They stay in a dead room, and the room stays on the room list. Also, when a second player joins, the existing players are not reliably sent to them. The fix should make the host leaving close the room for everyone and make new joiners see the current players.

Right now `Close` only sets `isConnected` to false and then goes over the client sockets. Clients get no message saying the server is going away, so their rooms stay open. I'll build a server-disconnection datagram with a `NetworkWriter` and send it over `SendTCPAll` before the teardown, while the sockets are still usable. On the server side, `Receive` returning 0 means the peer has closed, so that receive loop should exit instead of spinning on empty data. Whether the client reacts by hiding the room still needs a check.

In the join handler, the loop skips the new player's own entry with `NetworkManager.CompareIP`. That compare probably looks only at the address, so with several local clients on one IP it skips everyone. Comparing the full `IPEndPoint`, port included, fixes that. Tests should pin down three things: Carl sees "Room: Ann\nBob", Bob sees "Room hidden" after the host leaves, and the room list ends up empty.